An admin page left open until the session times out still acts on postbacks. Clicking delete on the website list or the registered-applications list with no session can remove a site's Website or ApplicationAdv row. Such postbacks should change nothing, because an expired login must not be able to delete data.

I expect WebList.aspx and Webregedadv.aspx check the login in a way that does not cover postbacks. The check probably sits only in the first-load path, or is missing. The ImageButton2 row handler then runs and deletes the row whether or not a session exists. The same gap seems to run through other admin pages, such as templates, ads, news and accounts. So I would rather put the session check where it runs on every request, before any event handler fires, than guard each delete handler one by one. A per-handler guard is easy to forget on the next button added to a page.

To test this, I need the browser to post a page's form back after dropping its cookies, the way it would after a time-out. The test covers both pages. WebList.aspx is loaded with a webid, and Webregedadv.aspx is first searched by owner. Each row's delete button is then posted without a session. The test should pin down that the Website row and the ApplicationAdv row both still exist.